The Android GPS item in the jobs menu needs to open the map with one point per field collector, placed at that collector's most recent reported position, not at every point ever logged. The map's caption should say how many collectors are shown. Each collector's point should also be tied to the branch it belongs to, with the distance from the branch measured on the real globe. Dispatchers use this to see where each collector is now and how far they are from their branch, so the numbers have to be right.

The menu test class already opens windows through Menu_Window and checks lists through Menu_List, but nothing checks the Android GPS map job. I want a test that seeds its own data and pins what the map should show. The caption should give the number of distinct collectors, meaning distinct Code_U_Android values in Android_GPS that join to Android_Users, and not the raw row count. That is why the expected count comes from a Count(Distinct …) query and not from counting GPS rows. The job probably needs matching work in the map form or its query so it picks the latest point per collector and labels the count that way. That still needs a look.

For the data, I insert a throwaway collector, 917601, deleting any leftovers first so reruns stay clean. I give it two GPS points, where the second, 51.40/35.70, is the later one. I set the current user's branch Location to a point in Isfahan. "Last" means the row with the highest ID_GPS for that collector, so I assert Lat 35.7 and Long 51.4 from that row. That way a query that takes the first or an arbitrary point would fail. The branch join goes through A.Code_Shobe, so the distance is from the collector's own branch.

The distance is the subtle part. Location is a geography value, so STDistance returns metres on WGS 84. Tehran to Isfahan comes out near 339.2 km. I allow ±1% around 339237 so rounding does not make the test brittle, while a planar or degree-based distance would still fall far outside that range. The branch Location is a shared row, so I reset it to NULL in a Finally block to avoid leaking state into other tests even when an assertion fails.